Text editors in action, message and access-policy settings give users no easy way to put server-replaced placeholders such as event, date, channel or verification code into a text. They must type the braces by hand, which invites typos. Users want to pick these fields from the editor's context menu, each with a readable caption.

The resource class holds string properties that return fixed English text, such as EnterPasswordView_Password and the GenericValidation formats. The new field-menu helper builds context-menu items whose caption is a readable name and whose shortcut text is the placeholder token, like {EVENT} or {CODE}. It reads those captions from this class through the Res alias, so every caption it uses needs a property here: event, event type, source, server, date, time, channel, action and the verification code. If a name is missing, the helper will not compile. I add them in alphabetical order under the FieldMenu_ prefix, matching how the other entries are grouped.

I keep the tokens themselves out of the resources. The server matches them literally and they must never be translated, so only the captions belong here. The code caption reads "Verification code", not just "Code", so users understand what it is for. A test should check that each map type gives the expected tokens, and that every caption in every map is non-empty.